When the skater turns around with the transfer button after passing a tier transition and rides back left across it, the tier's loading screen comes up on the wrong side. It should begin before the skater reaches the transition and end after it, as it does when riding right. Once the skater is past the transition, the header and gameplay HUD should be open again, so pause still works. A turnaround tapped while a tier's loading screen is showing should be refused. Otherwise the skater could reverse in the middle of a load.

In the board collider's trigger handling, a layer trigger and a tier trigger both start stream loading only when their phase is PRE_LOAD. A tier's PRE_LOAD trigger stands left of its tier trigger and its POST_LOAD trigger stands right of it. Riding right, PRE_LOAD is met first and the load begins before the transition, which is correct. Riding left, the skater meets POST_LOAD first, where nothing happens. The skater then crosses the tier trigger and only begins the load at PRE_LOAD, on the far side. So the loading state, with the gameplay HUD hidden, lands after the transition instead of before it.

I'll make the tier check depend on direction. The load begins on whichever trigger is met first: PRE_LOAD when skater.HorizontalDirection is positive, POST_LOAD otherwise. Comparing the two booleans for equality covers both cases in one condition. I could instead swap which trigger counts as PRE_LOAD, but the triggers are placed in the level, and only the skater knows its direction. I leave layer triggers alone, because only the tier trigger pair is described as straddling the transition this way.

The second concern is the turnaround during loading. In the test host, TransferButton has to be placed under GameplayPanel like the other HUD actions. Then hiding the gameplay panel while loading also hides the button, and tapping it is refused as not shown. The first test rides right until tier 2 is reached with the HUD open, waits, and turns around. It checks that the loading state is reached and looks at the tier number at that point. Once the skater is less than 10 units right of the transition piece, it checks that the HUD is open, the gameplay panel is active, and pause opens the pause menu. The second test waits for the loading state, taps transfer, and expects the refusal with the direction still 1.